The Serializer helpers that read and write an object's attributes and children have confusing names. Both writer helpers are called RebuildVector and differ only by signature, and the reader helpers are RebuildVector and ChangeClient. Each call site should say plainly whether it handles attributes or children, and reads should be told apart from writes.

In this writer, every place that serializes an ISerializable calls Serializer.RebuildVector twice. The first call passes a third argument, null or the name to exclude, and writes attributes. The second call, with two arguments, writes child members. They share a name and differ only in signature, so a reader can't tell them apart. The reader side has the same problem: RebuildVector(reader, obj) reads attributes and ChangeClient reads children. One other reader casts to ISerializerReader only to pick the right RebuildVector overload. I'm renaming the four helpers to ReadAttributes, ReadChildren, WriteAttributes and WriteChildren instead of adding wrappers, because every method is internal and all its callers are in this project.

Behaviour must not change. The exclusion argument (null, name or RegistryAttribute.nodeMap) still goes to the attribute writer, and the attribute pass still runs before the children pass. With separate names the reader cast is no longer needed. Every caller in the other writers, the readers and ReadProperties/WriteProperties has to be updated. A round-trip serialization test should produce the same output as before.